Report drawings come out wrong, or the report fails outright, when Welvatro runs under a culture that uses a comma as the decimal separator, such as German. The code reads the height out of each view's SVG viewBox using the machine's culture, so "100.25" is misread or rejected. It then writes the scaled height back into the SVG style in that same culture, which gives "200,5px", and a browser cannot read that. The left, right, top and front views should all size correctly whatever the regional settings are, so users outside English-speaking locales get usable reports.

In ReportDrawingMethods, every view (left, right, top, front) goes through the same two steps when it is selected. First the SVG text is loaded into an XmlDocument, the root svg node is found, and the fourth space-separated part of its viewBox attribute is parsed with plain double.Parse into maxLeft, maxRight, maxTop or maxFront. Later a style prefix is built by string concatenation, "<svg style=\"width: auto; height: " + (scale * maxX) + "px;\" viewBox=". That prefix replaces the literal "<svg viewBox=" at the start of the drawing, and the result is stored in the CommonDataStatic report field.

Both steps depend on the current culture, and that is the bug. SVG and CSS numbers always use a dot. Under de-DE, double.Parse("100.25") treats the dot as a group separator, so it parses to 10025 or throws, depending on the number styles. Even when parsing works, as with an integer height, concatenating a double calls its culture-sensitive ToString. A fractional product then becomes "200,5", which is not valid CSS, and the browser ignores the height. Whole numbers such as 500 look the same in every culture, and that is probably why this has gone unnoticed.

The fix is to pin both directions to the invariant culture. I pass CultureInfo.InvariantCulture to every double.Parse on the viewBox, and I call .ToString(CultureInfo.InvariantCulture) on every scale * max product before it goes into the style string. I could instead switch the thread culture around the whole method. But that hides the intent, can leak into other code that runs in the same call, and must be restored reliably. Explicit culture arguments at each conversion point are local and easy to read. I also considered string.Format with the invariant culture, but keeping the current concatenation shape keeps the edit small across all four branches. The existing comment about double.Parse using the current culture is no longer true, so I rewrite it. The new comment says SVG numbers use a dot and notes that a missing or short viewBox still throws. I'm leaving that behaviour as it is, since it is outside this task.

On edge cases, a viewBox whose parts are separated by commas or by several spaces is still handled no better than before, because Split(' ') is unchanged. The dependence on the drawing starting exactly with "<svg viewBox=" also stays. Invariant formatting of a double can produce exponent notation for extreme values, but report heights are nowhere near that range. The scale value itself is never parsed from text here, so it needs no change.

Nothing else in this file needs to change apart from adding the System.Globalization using.

The test needs to show that a fractional height round-trips under a comma culture. In the existing UI test, I turn on the top view, set CultureInfo.CurrentCulture to de-DE, and run the call inside try/finally so the original is always restored. I run CreateDrawings with the viewBox changed from "0 0 300 125" to "0 0 300 100.25", then assert that ReportSVGTop starts with a height of "200.5px". That figure fixes both the invariant parse and the invariant output. I also check again that ReportSvgLeft still starts with "500px", which confirms that an integer height in the other views is unaffected by the culture switch.